The working-time calculation code is hard to read and easy to misread. Several local variables have names that say something other than what they hold. One variable named after a weekday holds minutes. One named after the break start time holds the clock-in time in seconds. A count of split fields is named as a day count. The work-time routine uses opaque names like j, tt1 and tt2 and declares values it never uses. Please tidy the naming and remove the needless temporaries and arithmetic so the code says what it does. Every computed result must stay exactly the same.

The elapsed-time routine splits each timestamp on a space and checks that there are exactly two fields. It stores that count in wk_day_num, but the value is a number of pieces, not days, so I want it called wk_data_num. The same routine turns the second field into seconds since midnight and compares it with CaptureForm.kaisi_jikan. It stores that value in kyuukei_kaisi_jikan. This is the worst name in the file, because CaptureForm also has real break fields, kyuukei_kaisi_s and kyuukei_owari_s, that kinmu_keisan uses a few lines later. A reader would easily think the start-time clamp has something to do with breaks. I'm renaming it mae_jikan_s to match mae_date2, which it comes from, and wk_jikan_s, which it is compared against.

At the end of that routine the elapsed seconds are formatted as hours and minutes. The minutes go into wk_youbi, a weekday name, which is simply wrong. I'll call it wk_min. The arithmetic and the "00" formatting stay as they are, so the "HH:MM" output does not change.

In kinmu_keisan, j is the running total, tt1 is the start in seconds, and tt2 is the end in seconds. The end is either CaptureForm.SecondsPerDay or the end time minus the DayStartTime offset. h1, m1 and s1 are declared but never read. I'll rename these to wk_jikan, wk_start and wk_end and drop the three unused locals. The branch structure stays as it is. With no day boundary crossed, the total is one jikan_keisan span. With one or more crossings, it is the span to end of day plus the span from zero to wk_end. With more than one crossing, it also adds full days less the break length for each extra day. With a negative day count, the total is zero. The renamed names must appear in every one of these branches, or the compiler will catch the leftovers, which is a useful check here.

A few helpers carry pointless temporaries. relativetime builds a local from d.AddSeconds((double)n) and returns it. I can return d.AddSeconds(n) directly, since an int converts implicitly to double and the value is the same. secondsafter assigns the difference of two seconds-since-midnight values to a local and returns it. Returning the expression directly is equivalent, including when the result is negative. In the postal-code formatting, Substring(0, p - 0) is the same as Substring(0, p). The guard p > 0 still comes first, so the index rules are unchanged.

I'm keeping this strictly a naming and simplification pass. No condition, comparison or constant changes meaning. The renamed variables are all locals, so nothing outside these methods refers to them. The public signatures of kinmu_keisan, relativetime and secondsafter stay the same, so callers need no edits. I'm not taking the chance to rework the calculations, because mixing behaviour changes into a readability pass would make both harder to review.

Tests should pin down the current outputs so any accidental change shows up. For kinmu_keisan, they should cover a day offset of zero, one, two or more, and a negative value, using a fixed DayStartTime and fixed break settings. For the elapsed-time routine, they should check the zero case and a formatted "HH:MM" result, both with and without the start-time switch set. They should also cover relativetime with a positive and a negative offset, secondsafter across the same ordering, and the postal code with and without a hyphen. The results should be identical before and after the rename.